Three order and shipment screens have behaviour that no test checks. On the order entry form, pressing Delete on the order-lines grid after the user has sorted it must remove the line the user picked, not whichever record sat at that position before sorting. In the production entry screen, typing an ordinary key into the barcode box must not act like Enter. On the customer shipment screen, a label loaded onto one line and then cleared from that line must leave no shipment record behind. The existing tests should be extended so a regression in any of these fails.

The existing tests already drive these forms through reflection helpers. Cagir invokes a private handler, Alan fetches a named control, Sorgu queries the database, and Calistir collects the message boxes raised while an action runs. The order test adds one KRZ line with the last unit and saves it, then checks that the KRZ quantity in ZZZ_TABLOSIPARIS is 3. The production test adds a pallet manually and checks the status label and the database. The customer shipment test loads labels 5000009 to 5000011 and expects two shipments to customer 120.09. None of them covers deleting a grid row, a non-Enter key in the barcode box, or clearing a single shipment line.

For the order form I need more than one line, or a sorted delete proves nothing. I will insert two units, PALET and KASA, for a second stock KRZ-B into TBLSTOKBIRIMLERI and add it twice, with quantities 4 and 5. That gives three lines with quantities 3, 4 and 5. After saving, I sort dgvSiparisSatirlari by MIKTAR descending, set the current cell to row 0 (the KASA line with 5), and send Delete through DgvSiparisSatirlari_KeyDown. The confirmation box is titled "Silme Onayı", so I pass Calistir a handler that clicks its AcceptButton. If deletion keyed off the grid index into the unsorted source, it would probably remove a different line. I check count and total together in one query: two rows remaining and a quantity sum of 7, expected as 2 + 7 * 100. That is only true if the 5 was the line removed. The existing assertion that KRZ still has 3 remains correct. The delete runs after the save messages are captured, so the single "Sipariş başarıyla kaydedildi." expectation is unaffected.

For the production screen, the check is simple. After the manual add I read lblDepoMesaj, call txtBarkod_KeyDown with Keys.D5, and read the label again. If the handler processed the barcode on any key, the label would probably change to an error or result message. I compare the two only after form.Close, next to the existing row-count assertion, so that failure output stays as it was.

For the customer shipment test, I add a fourth seeded label, 5000012. Its ASILCARI comes out as 120.09 under the existing ternary, so it belongs to the selected customer and loading it is legitimate. Then, with txtSatirNo set to 3 and the label number entered, I run btnKaydet_Click and then btnSeciliOlaniTemizle_Click. These calls can raise "Uyarı" boxes, so a handler accepts those, and I assert nothing else was reported. Afterwards there must be no 'C' movement for 5000012. That shows the clear removed what the load wrote, and only on that line.

I have to avoid breaking the existing checks in that test. The new calls do not feed into mesajlar, so the expected message count of two holds. The IRSALIYE assertion filters on 5000009 and 5000010 by name, so the extra label does not change that count either. If the clear handler also wiped other lines, the earlier shipments would disappear and that assertion would fail, which is a useful extra guard.

No production code changes here. The work is entirely in this test file, reusing its helpers and the dialog-handler overload of Calistir, which I assume answers a matching box and leaves it out of the returned messages.